The login form breaks in three situations. If iPlat4C.xml lists no projects, only a Default entry, the form fails while loading instead of opening. The user should be told once, and the layer combo should sit on its first entry. If the user closes the catalog picker without choosing one, login carries on after the form has closed. It should end quietly, return false and show no message boxes. The "正在登录" wait dialog is also given a fixed one-second head start, so it may not close once login finishes.

Loading the config calls ReadXml, then reads ds.Tables["Configuration"] directly. When the file has only a Configurations element with a Default attribute, ReadXml never creates a "Configuration" table. The indexer returns null and AsEnumerable throws. Falling back to an empty DataTable gives an empty names list, so comboApp just stays empty. Its EditValue is then null, and the partition-filling code calls comboApp.EditValue.ToString(), which throws again. Convert.ToString returns an empty string for null, so the IsNullOrEmpty guard skips the lookup. I still need to check which existing path shows the "no projects" message and that it fires exactly once.

In SetCatalog, an empty form.Catalog leads to this.Close(). Execution then falls through to the code that splits form.Catalog on '/', running on a closing form with nothing to split. Returning right after Close stops that. SetCatalog returns nothing, so Login cannot tell it gave up. Checking IsDisposed after the call is the least invasive signal, and Login then returns false. Changing SetCatalog's signature would also work, but that means touching every caller, and the disposed form is the real state anyway.

The wait dialog runs on its own thread. The field wait is assigned on that thread, and the main thread just sleeps 1000 ms hoping it is ready. If it isn't, the finally block skips closing it. Even when wait is set, its handle may not exist yet, and Invoke needs one. I'll assign wait only from a HandleCreated handler and have the main thread poll in 10 ms steps until it is non-null. That removes the guesswork, and the finally block can always Invoke Close. If the dialog never creates a handle, the loop spins forever, which I accept for a DevExpress form. I should check whether wait needs to be volatile, or is reset between logins, so a stale value doesn't end the wait early.

Tests should cover both paths. Using a temporary directory with a Default-only iPlat4C.xml, the form should show exactly one message box and still open with comboLayer at index 0. Using a partition with several catalogs, closing the picker unchosen should make Login return false, leave the form disposed and show no message box. A timer can close any picker or message box the test raises.